The static field on Common that holds the loaded save game is called tempData. The name suggests scratch or throwaway state. In fact it is the single in-memory copy of the player's persisted progress: opened worlds, credit stars, per-level scores and collected candies. It is written to the save file on every save. Rename it so the name says what it is. Every screen that reads progress should keep behaving exactly as it does now.

Common.tempData is set once the save is created or loaded. Every save method serializes it straight to SAVE_FILE: SaveOpenWorld, SaveCreditsStars, SaveScoreOnLevel and SaveScoreAndIceOnLevel. The world selection screen reads it to show the total (TotalStars plus creditsStars). It also decides which planets get a lock sprite by comparing i+1 with openedWorlds, and it checks the unlock rule of currentPlanet*40. The level screen reads scores and starsCollected to build the buttons. The results screen reads the old score. None of these treat it as temporary, so the name is misleading, and the rename to saveData is purely cosmetic.

I am not changing any logic. That includes the oddities the comments already point out: the hard-coded level numbers for world unlocks, the file being rewritten when nothing changed, and the missing null checks. The field stays public static and of type SavaGameData, so only the identifier changes. Every reference has to move together: the declaration and the assignment after creation in Common, the save methods, and the reads in the world, level and results screens. There are probably other readers, such as LoadData or TotalStars, so I will search the whole project for tempData rather than trust these hunks, because any straggler is a compile error. No behaviour test is needed beyond a build. A quick check that the world lock state, the total label and the level unlocks still reflect an existing save file would confirm nothing shifted.